The Well-Done Steak (FreshMeat) ignores "Blacklist Item from AI Use?" and still reports only its Damage tag. After the steak leaves a character's inventory, its body behaviour and crit glow overlay stay on. Both the config option and item removal should work as for other items.

The steak declares ItemTags as an expression-bodied override that builds a fresh array holding only ItemTag.Damage on every read. The shared config handling probably appends AIBlacklist by writing to ItemTags, and a getter-only override like this drops that write. I plan to make it an auto-property with get and set, initialised to Damage. Then an added tag persists, and the item lists "Damage,AIBlacklist" when blacklisted and "Damage" by default. Replacing the getter's array with a hard-coded blacklist check would duplicate the config logic, so I am not doing that.

CharacterBody_OnInventoryChanged already exists in this class, but the hook setup never subscribes it. It sets up only the onCharacterDeathGlobal and TakeDamageProcess hooks. So nothing reacts when the item count changes. I will subscribe it once, beside the other hooks, so each hook still wraps the game method only once. Tests should cover three things: the tag list under both configs, the behaviour list emptying after "remove p FreshMeat", and the matFullCrit overlay turning off on mdlCommandoDualies.